Choosing Aneka mode in the convolution demo does not send anything to the grid today: the image is just filtered whole on the local machine, and the task progress window stays empty. Aneka mode should send one task per tile to an Aneka manager, ask the user for the grid connection and credentials when none are configured yet, and give an image that matches the classic filter. The progress window should show, for each node, how many tasks completed or failed, counted from zero on every run. Without this the demo cannot show grid execution at all.

Right now `CreateFilter` builds a `ThreadedRBConvolutionFilter` for `ConvolutionMode.Threaded` and subscribes `OnSliceFinished` to it. Every other mode falls back to a plain `BaseConvolutionFilter`, so Aneka mode quietly runs the classic single-pass filter. Nothing ever feeds the `TaskProgress` window the manager is given. I want an Aneka filter that is also an `RBConvolutionFilter`. It takes the slice size plus the manager `Uri` and credentials from `ConvAppSettings`. I attach `OnSliceFinished` once for any sliced filter rather than copying the hookup per mode, so slice progress and `Init` behave as they do for the threaded run.

Per-node counts cannot come from `SliceFinished`, because it does not say which node ran the slice. So the Aneka filter needs its own event that carries the node and any error. The handler checks under `synchFlag` that the sender is still the current `filter`, which drops late reports from an earlier, stopped run. It then adds the node with "Completed" and "Failed" bars and bumps one of them. The window may or may not have a handle yet, so updates go through `Invoke` when it has one, or run under a lock otherwise. The window is cleaned when an Aneka run starts, which is what makes a second run count from zero. A missing manager should end the run through `Failed` rather than hang.

On the form side, starting an Aneka run with no manager has to open the settings dialog on its Aneka tab. Only once the user confirms should it go on, and it must not ask again on later runs. The test drives the dialog and checks the comparison message ends in "Comparison:OK". Twice, it opens the progress window, expects it to be the form's `taskProgress` showing "6" completed for `Environment.MachineName`, and runs again. It also checks that only one `SettingsForm` was ever shown.